In the security widget, setting Height only records the value internally and never resizes the widget itself. Its fonts are also set once, so they do not follow font setting changes. A slow realtime reply can overwrite the display after the user has switched to another security, showing stale data.

Right now the Height setter stores the value in _height and assigns Fonts.Smaller directly to the FontSize of SecurityName and Value. It never passes the value to base.Height, so the layout never sees the new size. A direct FontSize assignment is a fixed snapshot. I want the setter to also set base.Height, and to bind both texts to the smaller-font key with SetFontSizeKey(FontKeys.Smaller). That way they update when the font resource changes. I should still check that this helper exists for these element types.

Dorefresh is async void and awaits RequestRealTimeV2WithCache for the sec passed in. If Security changes while the request is in flight, the old reply still gets built into RealtimeReplyDataWithCache and displayed. After the await, I return early when sec no longer equals Security. This check uses reference or Equals semantics on Security, which probably needs a look. A test should start two refreshes, let the first resolve last, and confirm the display shows the second security.